When I draw a wave in the paint editor that opens from the property grid's "Wave" entry of a struct wave generator and press OK, nothing changes: the module's samples stay as they were. Edits made in that dialog should reach the module.

The property grid entry "Wave" is declared with type SampleData and the UIGeneratorPaintEditor. On OK, the editor builds a PropToStringHelper<double[]> holding GeneratorPaint.SampleData, with the symbol as ExtraObject. It then discards that helper and returns the incoming p in every case, so the grid never sees a new value. Even if the helper were returned, the spec declares SampleData while the editor produces PropToStringHelper<double[]>. The grid's setter probably expects whatever type the spec declares, so that mismatch likely needs fixing too.

I'll do both. The property type becomes PropToStringHelper<double[]>, to match what the editor builds. The editor returns newValue on OK and still returns p on cancel. The dialog-size write-back to DialogSettings stays as is. I still need to check that the code that consumes the property value unpacks the helper into the module's samples. A UI test should open the editor from the grid, draw a stroke along the top edge of the table, accept, and assert that every one of wave.Samples equals 1.